The single-player server no longer compiles against the current PlayerData message. It still forces EnergyRemainTime and Fans to uint when it fills in the local player's load data and the fake robot opponent. Those fields no longer take uint. Offline mode should build again and keep setting the same values: 0 and 0 for the player, 2000 and 10000 for the robot.

SinglePlayerSever builds PlayerData by hand in two places. The load message for the real player copies Energy, Gender, HeadIcon and Id from DataCenter's MyPlayerMsg, then zeroes EnergyRemainTime and Fans. The robot opponent gets EnergyRemainTime 2000 and Fans 10000. Each of those four assignments wraps its literal in an explicit (uint) cast. The PlayerData definition has probably moved these two fields to a different numeric type, most likely a signed one. C# has no implicit conversion from uint to int, so the casts now break the build instead of helping.

I could swap each cast for a cast to the new type. That would tie this file to the schema again and break it the next time the type changes. Plain literals convert implicitly to any integer type that can hold them, and 0, 2000 and 10000 fit every likely candidate, so dropping the casts is the least fragile choice. Elsewhere in the file, Energy = 0 and Id = 0 already assign bare literals. Other code that reads these fields as uint probably needs a look too. A test should build the robot PlayerData and check that EnergyRemainTime is 2000 and Fans is 10000, and that the player's load data has both set to 0.